When a query filters on the same column more than once, or an UPDATE's WHERE clause filters on a column it also sets, every clause binds to a single parameter name, so only one value is used. A range filter like Id between 3 and 7 silently breaks, and updating Nombre where Nombre equals a different value matches the wrong rows. Each condition should keep its own value.

Right now the WHERE builder in the helpers writes "(Name op @Name)" for each SqlParam and calls Query.Parameters.Add with p.Name. The existing comment already admits that a column used twice adds the same Dapper parameter name twice, so only one value ends up bound for both clauses. The same collision hits UPDATE. Its SET part has presumably already added @Nombre for the entity value, so a WHERE on Nombre reuses that name and the filter value clashes with the new value. The column name in the SQL text is fine as it is. Only the placeholder and the bound name need to differ. The simplest fix that covers both cases is to check Query.Parameters.ParameterNames before adding. If the name is taken, I append 2, 3 and so on until it is free, and I use that name in both the placeholder and the Add call, including the Like branch that wraps the value in %. I could ask callers to supply a distinct parameter name, but SqlParam deliberately uses one Name for both roles, so automatic numbering keeps the API unchanged. I'll update the SqlParam summary to describe the numbering.

The tests should pin down the exact query strings and values for both cases. For the range, a Select with Id >= 3 and Id <= 7 should produce @Id and @Id2, bound to 3 and 7. For the update, a WHERE on Nombre should produce @Nombre2 holding "Bolsa", while @Nombre keeps the entity's "Caja".